Several fields on the main form have misleading or opaque names. Direction actually holds the last-used folder for the save and open dialogs, and zBytes, nBytes and yBytes hold the unit name's bytes and a space. They should get descriptive names so the name and config handling is easier to follow. Behaviour must not change.

Right now Direction holds a folder path. It defaults to "C:\\", gets stored as the third line of ProgTool.cfg, feeds InitialDirectory on both file dialogs, and is updated from Path.GetDirectoryName after each save or load. The name suggests something else entirely. The byte arrays are just as opaque. nBytes carries sText encoded for para_out in str_arr. yBytes is a single encoded space, and zBytes is the 16-byte buffer decoded back into sText for TextBox6. I'll rename them to folder, name_out, space_bytes and name_in, with name_in marking the inbound direction and name_out the outbound.

This is purely a rename, so every reference has to move together. That means the field declarations, the constructor initialisers (the default path and the 16-byte allocation), str_arr and the name-reading loop, read and write of the config file, and the two menu handlers. The config line order stays the same, so existing cfg files still load. A quick check is a build. After that, a save and load round trip should keep the remembered folder, and the unit name should read back unchanged.